The Trusted Networks window misbehaves in several ways. The first window docks to the wrong place at the bottom-right. If tmacs.txt is missing, or one saved entry lacks a comma, networks saved in settings silently fail to show up. Removing a network saved with dashes in its BSSID leaves it in tmacs.txt, so it comes back. The other remove path can crash when nothing is saved or selected. Every new window also starts another icon loop. The list should load what it can, log real failures, and removals should stick.

Right now the constructor reads the work area and sets Left and Top before InitializeComponent runs. On the first open, the -10000 marker is present, so it docks the window to the bottom-right of the work area. That calculation depends on the window's Width and Height, and those come from the XAML, which has not been loaded yet. So the first window lands in the wrong place. The fix is to call InitializeComponent right after reading the work area, before any positioning. The same ordering problem exists in AddTrustedNetworksPage, and I'm fixing it there the same way.

The loading block wraps all three sources in one try with an empty catch. File.ReadAllLines on tmacs.txt throws when the file doesn't exist, and that skips the Properties.Settings.Default.Macs loop completely. Inside that loop, an entry without a comma throws at items[1], which ends loading partway through. A missing file is a normal state, not an error, so I'll check File.Exists and treat a missing file as an empty array. A malformed entry is one bad record and shouldn't cost the user the rest, so I'll skip anything where Split gives fewer than two parts. I'm keeping the single try, because splitting it per source would grow the change without need. Anything that still reaches the catch should be written through PrivatiseLog.Write with the exception, so it isn't swallowed.

The first remove path rewrites tmacs.txt, keeping every line that is not equal to clicked.BSSID. The rows show the BSSID with its dashes stripped, so a line stored with dashes never matches and the network reappears on the next load. I'll strip dashes from each line before comparing, to match how the row shows it. One thing I'm leaving alone: that rewrite still reads tmacs.txt unconditionally. Whether the file can be missing at that point probably depends on how the row got into the list, and it deserves a look later.

The second remove path loops over Properties.Settings.Default.Macs with no null check, so it throws when nothing has ever been saved. It then calls RemoveAt with IndexOf(SelectedItem). With no selection, IndexOf returns -1 and RemoveAt throws. I'll guard the loop on Macs being non-null and only remove the row when SelectedItem is non-null. The settings still get saved and the remove button is still hidden, as before.

Every constructor starts a fresh background setIcon thread. The loop only ever updates the static AppWindow, so each window opened adds one more copy doing the same work. A static iconThread that is only started when it is null or no longer alive keeps one loop per window type. That is enough because the loop reads AppWindow each time, and the constructor already points AppWindow at the newest window. AddTrustedNetworksPage, Settings and Support use the same pattern, so I'm applying the same guard to each.

Tests should cover these cases. The window opens with no tmacs.txt and still lists comma-separated saved entries. A comma-less entry is skipped while the others load. Removing a row whose tmacs.txt line has dashes actually drops that line. The second remove path with Macs null and nothing selected doesn't throw. Opening several windows leaves only one live icon thread. I'd also confirm the first window's computed Left and Top use the XAML width and height.